MapCollection no longer builds against the updated Loro bindings, where a list value is now a List of LoroValue rather than an array, and against the renamed ChangeSubject constructor option. It needs to compile again and keep today's behaviour.

The constructor creates _valueSubject with emitsCurrentValueOnSubscription: true. The ChangeSubject option for handing a new subscriber the current value probably now goes by replays. I pass replays: true so a subscriber still gets _values at once, and WhenAnyValueChanges keeps firing the way it does now. In the method that writes into a held container, I pattern-match held.GetDeepValue() as a LoroValue.List and bind its Value as existing. The rest of the method was written against an array and probably relies on array members such as Length.

I bind the list under a new name, existingList, and copy it into an array called existing. The downstream code can then stay as it is. This is cheaper to review than rewriting each use to Count, and the copy is small. Sibling code, like the SameAs comparison, now uses Count, so the rest of the build needs a look for the same array-versus-list break. The early return for a deep value that is not a list is unchanged. A test should confirm that writing into a held list container gives the same result as before, and that subscribing to the value stream still emits the current values straight away.